The collector helpers that gather appliance details, license data and telemetry carry a lot of redundant C#. There are interpolated-string markers on strings that interpolate nothing, casts and nullable wrappers the compiler already implies, and objects created only to be overwritten on the next line. Namespaces are spelled out in full where a using directive would do. This clutter hides the real logic and sets off IDE and analyzer suggestions. I want the appliance-details collector tidied to match the cleanup going on across the other helpers. Behaviour must not change: same requests, same documents, same files written.

The appliance-details collector calls GetAsync with $"api/systems/details", $"api/license/?sid=1" and $"api/asset/data/" + asset_tag. None of these has a placeholder, so the $ does nothing. It casts result.appliance to ExpandoObject before assigning it to a dynamic. It wraps DateTime.Now.Date in new DateTime?(...) when the implicit conversion to DateTime? gives the same value. In the telemetry branch it allocates an ExpandoObject into sf only to replace it at once with the result of Newtonsoft.Json.JsonConvert.DeserializeObject. None of this affects the output. It is just noise, and the sibling helpers are getting the same treatment: explicit Func casts dropped, MethodBase and ExpandoObject names shortened, DateTime.UnixEpoch used.

I'll keep every change semantics-preserving. Dropping the $ leaves the string literals identical. The implicit DateTime? conversion yields the same value, so ui_legacy.ToString() writes the same text to /tmp/elk_legacy_ui_access. Folding the sf declaration into the deserialize call removes only a dead allocation. The one spot that needs thought is the ExpandoObject cast. It could only matter if result.appliance were some other type, in which case the cast would throw. The outer payload comes from ReadAsAsync<ExpandoObject>, and the nested objects are probably ExpandoObjects too, so I expect no difference. Setting appliance.timestamp through dynamic dispatch behaves the same either way. Writing JsonConvert unqualified needs a using Newtonsoft.Json directive in this file, and I still need to check that one is there or add it.

I'm not restructuring anything else, such as the blocking .Result calls or the log-file checks, because this is meant as a pure tidy-up. A test should pin down that the indexed appliance document is unchanged. That means the same timestamp, the same license fields, and a salesforce sub-object deserialized from result.data. The legacy-UI marker file should still get the date string when the access log contains the cmcini.php path.